SettaPanel always returns false, even when the panel is set up correctly, so callers cannot tell a successful setup from a failed one. It should return true once setup completes, and false only when something goes wrong, so callers can rely on the result.

SettaPanel takes the mode, connection and language, fills the label texts from MDIMainForm.resourceMan and ends the try block by calling VisualizzaStep. Its documentation even admits that it always returns false. bRes is probably set to false at the start and returned at the end, but nothing on the success path ever sets it to true. The catch block leaves it false, which is right for failures. So the fix is to set bRes to true right after VisualizzaStep, as the last statement in the try block. That way any exception thrown earlier, including one from VisualizzaStep, still returns false. I'm not changing the signature or dropping the return value, because callers already expect a bool.

I also update the summary to say it returns true when setup completes. Callers that ignored the result, or that relied on it always being false, still need a look, since their behaviour may now change. A test should check that a normal call returns true and that a forced failure (for example, a missing resource) returns false.